When the importer runs on a machine whose regional settings use a comma as the decimal separator (German or French Windows, for example), reading an ST-Bridge file goes wrong. Decimal values such as "12.5" in section dimensions, story heights, slab and wall thicknesses and pile sizes either make the import fail or come out as the wrong number. ST-Bridge files always write numbers with a dot. The importer should read these values the same way on every machine, whatever the user's locale, so that a model gives the same geometry everywhere.

The steel section branches here read each dimension with Double.Parse on the attribute text and pass no format provider: A, B, t1 and t2 for the built H and built box, t and r for the rolled box, D and t for the pipe, and the radii for the rolled T, C and L. The same holds for H, A, C and t of the lip channel, B and t of the flat bar, and R or D of the round bar. With no provider, Double.Parse uses the thread's current culture. On an English system that matches the dot in the XML and everything works, which is probably why nobody noticed.

The cause is plain. The file format fixes the dot as the decimal mark, but the parser follows the user's locale. In a culture where the dot is the group separator, "12.5" probably parses quietly as 125, which is worse than an error because the geometry is wrong and nothing reports it. In a culture whose group separator is something else, the same text probably throws a FormatException and the import stops. Either way the result depends on a Windows setting that has nothing to do with the data.

The fix is to tell every parse of file data to use CultureInfo.InvariantCulture, so it always reads the dot and ignores the user's settings. One alternative is to set CurrentCulture once at the entry point. I don't want that, because this code probably runs inside a host application, and changing the thread culture would affect its UI and formatting. Another is to wrap the repeated "parse attribute as double" pattern in a helper, which the repetition here does invite. That would touch the same call sites anyway and add something new to name. Passing the provider at each call is the smallest change, easy to check line by line, and matches how the story, RC wall, RC slab, RC and SRC column, deck slab, RC beam and SC pile readers are being fixed alongside this.

Edge cases: the invariant culture also accepts a comma as a thousands separator, so a malformed "1,5" would become 15. ST-Bridge doesn't write numbers that way, so I accept that. Exponent forms still parse. The branch logic itself must not move. In the round bar, R still wins over D, D is still stored unchanged when it is the only value, and the built H still supplies no radius. Only the parsing call changes.

Other work: this file needs System.Globalization imported, and I still need to check whether it already has that. The section types above this range (the rolled H and anything else parsed the same way) need a look so that no Double.Parse without a culture is left in the file. I'll also search the rest of the project for bare double.Parse, float.Parse or decimal.Parse on XML data. The int.Parse calls for IDs read plain digits and are probably fine, though they could get the same treatment for consistency.

A test should set the current culture to something like de-DE, load a small document with decimal dimensions such as A="12.5" on a built box or D="12.5" on a pipe, and assert the exact value comes back rather than 125. A second run under fr-FR should finish without an exception, and an en-US run should give the same numbers. It should also cover a round bar given only D, to confirm the stored value is still D as written.